Right-clicking a selection on the map offers "modify selected" entries for waypoints, route points, routes, tracks, toponyms, photos, points and multipoints, plus "select all" and "select all vector objects". Today only vector shapes such as polylines can actually be edited in bulk; the other entries do nothing. Users who select many waypoints or tracks must open and edit each one separately. Each entry should open the matching multi-object attribute dialog, apply the chosen values to every selected object, and redraw the map. The select-all entries should select the right objects and show them selected.

The map form already has one working bulk-edit path, cmnSelModifyPli_Click. It closes any earlier frmAttribSelVectShape, creates a new one, wires its Ok, Cancel and Apply buttons to handlers on the map form, adds it as an owned form, shows it modally and gives focus back to picImage. The other context-menu items have no handlers, so clicking them does nothing. The attribute dialogs for multiple selections expose their buttons but contain no logic of their own. That means the map form has to supply the behaviour. I will follow the same pattern for each kind of object rather than invent a new one, so every bulk dialog behaves the same way.

Waypoints and route points both use frmAttribSelWaypoint. The dialog therefore needs to know which kind it is editing. I will store that in mSelModifyObj before ShowDialog, so the accept logic can choose between App.SelModifyObjType.waypoint and routewaypoint. A shared ShowAttribSelWaypoint helper prevents duplicating the wiring. Points and multipoints reuse frmAttribSelVectShape from a single handler. The handler checks whether the sender is cmnSelModifyMpnt to set the kind. Routes, tracks, toponyms and photos each get their own dialog. I wire their Load handlers and their colour, font and bitmap buttons to handlers with names like frmAttribSelTrackCmdSelectBandColor. Those handlers and AcceptSelWaypoint are not part of this file section, so I still need to confirm they exist elsewhere in the partial class, or add them.

For the waypoint dialog I write its button handlers here. They copy what frmAttribWaypoint's handlers in frmMap.36.vb do. The bitmap picker starts in the folder of the current bitmap when the tooltip holds a path. Otherwise it falls back to data\symbols under the application directory. It makes the loaded image transparent and keeps the path in the tooltip. Reset clears both the path and the image. The font picker warns with FontNoUnderlineStrikeout when underline or strikeout is chosen. Resetting the font blanks lblFont and hides it. In this dialog a hidden label seems to mean "leave unchanged", so resetting the proximity circle colour only hides lblProxCircleColor. The custom colours are saved whether or not the user cancels.

Ok closes the dialog only when AcceptSelWaypoint returns True, so a validation failure keeps it open. Apply calls the same routine without closing. Both redraw the waypoint layer and refresh the file manager inside Finally, so the map matches whatever was applied even if AcceptSelWaypoint returns False. Every handler sends exceptions to App.FatalError, as the existing ones do.

For "select all", ObjSelectAll(True) returns a tuple of flags. I pass those straight to DrawLayers, so only the layers that changed are redrawn. "Select all vector objects" walks every theme in mMap.vect and marks points, multipoints, polylines, polygons and pies as selected. It then redraws only the vector layer. Both handlers show a wait cursor, restore the default cursor in Finally, and call frmMdi.SetMenuMdi(True) so menu commands that need a selection become enabled. I also add GetMapOutsideColor, which returns picImage.BackColor: the colour PictureBoxPlus paints around the image.

Tests should cover several cases. Selecting several waypoints and applying a symbol through the dialog should change all of them. The same dialog opened from the route-point entry should change only route points. A failed accept should keep the dialog open while the map still redraws. Select-all should leave every object selected with the selection menu commands enabled. Select-all-vector should select all five vector kinds in every theme and leave other objects as they were.